Opening an object card with an org-unit attribute in the XAML card control crashes. The control's view model throws a NullReferenceException while it is being constructed, so the card never shows. The attribute should display and work like the other org-unit controls.

XamlOrgUnitCardControlViewModel overrides CreateItemsListViewModel and returns null. The base constructor reads ItemsListViewModel right away, to set IsReadonly, subscribe to ExecutorsCollectionChanged and set AttributeTitle. That read calls the abstract factory before the derived constructor body runs, so a null result throws at once. The fix is to return a real OrgUnitsListViewModel. I pass null for the leading dialog/owner arguments, then _viewModelContext, true, and the OrgUnitAttributeConfiguration from Attribute.ParsedConfiguration(). This control has no selector dialog, so I am not adding one. Making the base tolerate null is the alternative, but it would spread null checks through every caller.

One edge case remains. The list model also gets no child-dialog owner, so SetChildDialogOpen would still throw if anything calls it. The class summary should say this, and the base-constructor comment should stop naming this class. The sibling client control has the same null factory, so it needs the same fix; its constructor probably takes one argument fewer. It also needs a Common using, probably because ParsedConfiguration lives there. A test should construct the view model and check that ItemsListViewModel is non-null and picks up IsReadOnly and Attribute.Title.